The application has no way to talk to the PLC over OPC UA. The startup never creates the OPC UA client and never exposes its endpoints, so line devices can't be read or written. Wire the OPC UA client into the application so the PLC integration can run.

Right now `Startup` registers seed data, form limits and the PDA proxy (`UsePdaProxy`), but nothing for the PLC side. The `OPCUAClient` in `Lanvirex.Application.Service.Plc` exists and isn't registered in DI, and its request routing isn't hooked into the pipeline. I register the client as a singleton, not scoped or transient, because an OPC UA session is costly to open and should be shared across requests rather than reconnected each time. Then I call `UseOpcProxy` right after `UsePdaProxy`, which mirrors how the PDA proxy is mounted. The client's lifetime and disposal, and what happens if the server is unreachable at startup, still need a look.

The `UseOpcProxy` extension has to exist in the Plc namespace, so I add that using. The other files tidy their usings and add a few unrelated members, and don't affect this wiring. A test should check that resolving `OPCUAClient` twice gives back the same instance, and that the app starts with the proxy middleware in place.